In the solo/mute side panels, pressing Reset while a block is soloed clears the solo flag but leaves R on the forced pick. Un-solo sends R back to the last clip, and Reset should do the same. Reset on the EQ panel should also make the muted bands' buttons usable again. The tests should lock in both behaviours.

The shared SoloAndMute test already checks that un-soloing with "press S 2" sends App.Clip back to the captured clip. Nothing covers Reset's effect on the clip or on the band buttons yet. The panels' Reset handlers currently only clear the flags and recompute odds. In the EQ panel, the comment says outright that Reset does not call MuteBand. So a soloed block stays the forced pick, and a muted band's button stays non-interactable. The fix is that each Reset loop records whether any block was soloed and calls R.Restore once after the loop, not once per block. This mirrors un-solo. SideBar2 and SideBar3 also get the correct odds updates (AB and task). The EQ Reset calls BH.MuteBand(i, true) for every band.

For the test, I solo a block other than the picked one, (pick(R) + 1) % blocks.Count + 1, so the forced pick actually changes. Then I press Reset and assert that the clip equals the earlier one. In the EQ test, after "press M 1" disables BH.buttons[0], pressing Reset should re-enable it.